When WeChat login fetches the user's profile and WeChat returns no nickname or no head image URL, the user's existing nickname and avatar are overwritten with empty values. If WeChat omits a field, the value the login already holds should be kept, so users do not lose their name or picture.

Right now, after exchanging the code for an access token, the login calls WxCode.GetUserInfo with the access_token and openid. It then copies userInfo.nickName and userInfo.headimgurl straight onto wxAccessTokenModel. If WeChat leaves either field out of the response, the assignment puts null over whatever wxAccessTokenModel already held. Everything downstream then works with the null, including the avatar check that follows. That check only runs when avatarUrl is non-null and ends with "132", so a null silently skips it.

The fix is to assign each field only when WeChat supplies it, falling back to the current value with the null-coalescing operator. I could skip assigning on null with an if block, but the coalesce is shorter and reads the same. An empty string is not null, so it still overwrites; that edge probably deserves a later look. Tests should pin three cases: a null nickname leaves the prior nickname in place, a null headimgurl leaves the prior avatar in place, and non-null values still replace the old ones.